Level progression in the game scene has a few gaps. Pressing Next Level on the last level pushes the saved level past the end of the level list, which breaks loading. Finishing a level always records the next one as requested, so replaying an earlier level lowers the progress already earned and can lock levels again. Pressing Resume or Main Menu right after Pause can leave the game frozen or muted, because the pause still lands a moment later. Progress should never go backwards or past the last level, and resuming should always resume.

Today the game-complete handler writes CurrentLevel + 1 into "LevelRequested" every time. That is wrong in two ways. On the last level it names a level that does not exist. On a replayed early level it overwrites a higher value the player already earned. NextLevel has a similar flaw: it adds one to "Level" with no upper bound, and Awake indexes the level arrays with that value. I'll clamp both to MyLevels.Length - 1. For the request I'll also take the maximum with the stored "LevelRequested", so it only ever grows. For NextLevel, clamping means that pressing it on the last level simply replays the last level. That seems better than wrapping around to level 0 or hiding the button, since it needs no UI change and keeps the index valid.

Pause activates the UI and then calls Invoke("Pausing", 0.2f), so the button sound and panel can start before time and audio stop. If Resume or MainMenu runs inside that window, it sets timeScale to 1 and unpauses audio. Then Pausing fires and freezes everything again. Calling CancelInvoke("Pausing") at the top of both methods removes that race without giving up the delay. I'll also extend the comment on Pause to say so.

The tests should cover several cases. Pause immediately followed by Resume, then a few frames, must leave timeScale at 1. Pause followed by MainMenu must leave audio unpaused. Clicking NextLevel repeatedly must stop at level 2. Completing a level must set "LevelRequested" to 2. Replaying level 1 and completing it must keep "LevelRequested" at 2.